Winning a battle credits collect missions through a separate pass in the battle screen, next to the counting the mission list already does as items enter the pack. A collect mission could be credited twice for one drop. I want every mission type counted in one place: kills, captures and collected items, each once. The battle tests also need to cover what players see. Lesson 1 should walk through every step. A kill that opens the chest should hold the board until the drop panel is confirmed. Item totals and collect progress should match what actually dropped.

At the moment, UI003_Battle hands out the drops through ItemManager.AddItem and then calls AddMissionProgress. That method walks the taken missions and adds kill, collect and capture counts from KillMonsters, BattleDropItem and CatchMonID, capped at each mission's Param. As I understand it, AddItem already credits collect missions as items arrive. So for a collect mission, the battle's own pass probably counts the same drop a second time. The kill and capture logic also sits apart from UI015_MissionList, which owns mission progress everywhere else.

I'll delete AddMissionProgress and not patch it, because the mission list already has AddMissionCourse. Collect needs nothing extra, since AddItem handles it. For kills I call AddMissionCourse(EnumMissionType.Kill, id, count) over KillMonsters. For a capture I call it with EnumMissionType.Capture beside CreateCatchPlayer. That leaves one path per mission type. The alternative is to keep the loop and only drop its collect branch. That would leave two parallel implementations of the capping and matching, and they would drift apart.

EndLession has a related worry. It calls UI030_NewLession.Inst.Close() when the first battle ends. Close likely does more than hide the panel, probably moving the lesson along or reacting as if a player had dismissed it. At battle end we only want it gone, with NewTeachIsOvered_1 set. So I'll switch to SetActive(false). I should still check what else relies on Close being called there.

The tests need several changes. The first-battle test currently asserts that the pack holds exactly the dropped amount. That breaks as soon as the save already holds fangs or stones, so I'll read the amounts of 53200 and 50012 before the battle and assert the difference. To exercise collect progress, the test takes mission 103, which asks for two of item 50012, a goblin drop. It then asserts that MissionCourseRecord[0] equals BattleDropItem[50012]. A double count would show as a mismatch there, unless the cap hides it, so that is worth watching. For the lesson, the Run helper will log "lesson " plus CurrentLession before each Close. The test can then assert that 1_2, 1_3, 1_4, 1_4_1 and 1_5 each appeared, instead of trusting a comment that names only some of them.

Playing rounds gets sturdier too. After an attack it currently waits 2 and checks the drop panel once. A kill that opens the chest leaves playerAction at action until DropOKClick, and the panel may not be up yet at that single check. So I wait 1, then loop up to 10 times while the player is still in action. Each pass clicks OK if DropPanel is shown, and waits 0.5 otherwise. Once the board is freed the loop ends, and it stays bounded if something hangs. The end-of-battle assertion that TreasureAnim.state is "open" goes away, because by then the chest state says nothing about this battle.

The chest behaviour gets pinned where it happens instead: in the test where the warrior's attack makes a kill. Right after that kill, showing UI003_Battle must list "DropPanel/Items: ". TreasureAnim must be "open" and playerAction must still be action. After DropOKClick it must be none. Together these cover the ordering the round loop works around.